The module's data logger state cannot be read from the utility at all. Users cannot tell whether the module is logging or how many records it holds without separate tools. This should be visible both over DCON (@AALG) and Modbus, the same way other settings are read, so a screen can show "Logging" or "Stopped" and the record count. The command notes for @AAAL and @AADI are also misleading: they describe the S field as the highest alarm mode, but it really reports whether DO is on.

AIProtocol wraps every module setting as a small static method over Protocol.GetSetting or Protocol.SetSetting. Each one pairs a DCON command with a Modbus register, and the class header comment documents both forms. There is nothing yet for the data logger. The module answers @AALG with !AASCCCC, where S is 1 while logging and CCCC is the record count. On Modbus the same values sit in registers 0280 and 0281. A Logger tab in the UI needs one call that returns both.

I'll add GetLoggerStatus next to SetSoftWDT, in the same shape as the other getters. It passes "@LG", 0x0280 and a field spec of "14" into a two-element int array. That spec probably means a one-digit status followed by a four-digit count, but I still need to check how GetSetting reads that string. The method then sets logging from v[0] == 1 and count from v[1]. I keep it read-only because the screen only shows state. Any status value other than 1 counts as stopped. If the call fails, the ref arguments stay untouched and the error code goes back to the caller, which can then show the matching error text. I'll also add the @AALG line to the header comment, and correct the S descriptions for @AAAL and @AADI so they say DO on, with @AADI adding that it is set by hand or by an alarm.

A test should pin down two things against a module or simulator. First, a reply like !AA1 with a count decodes to logging true and the right number. Second, on the Modbus path both registers 0x0280 and 0x0281 are read into the same fields. It should also check that a status of 0 gives "Stopped".